The BonusManager's timer field is called `lastC`, which tells a reader nothing about what it does. It should have a name that says it records when the last bonus spawned. The spawn behaviour must stay exactly as it is.

In `BonusManager`, the field `lastC` holds the `Time.time` of the last spawn. The update check compares the current time against it plus 20. When that passes, it picks a random location index from 0 to 3 and a random prefab index from 0 to 7. It instantiates the prefab if that slot is non-empty, then stores the current time again. Nothing about the logic is wrong. The problem is the name, which doesn't show what the timer measures. I'm renaming it to `lastBonus`, in the same spirit as the clearer names going into GameManager.

The field is private by default, so it is not serialized or shown in the inspector. That means scenes and prefabs shouldn't lose any data, though I'll still search the project for other uses of `lastC`. I'm not touching the interval or the `Random.Range` bounds. A quick play test should confirm the first bonus still appears at about 20 seconds and then every 20 seconds after that.